The BR18 plugin class has no plugin metadata, so BepInEx probably never discovers or loads it, and the BR18 content never registers. Its Harmony setup also needs to work when Awake is invoked directly outside the game, and the plugin should have its own logger for diagnostics.

Right now BR18Plugin derives from BaseUnityPlugin but has no BepInPlugin attribute. BepInEx probably skips a plugin type without one, so Awake never runs, and neither the Harmony patches nor OtherLoader.RegisterDirectLoad for the "br18" bundle happen. I am adding the attribute with the GUID "dorvivel.BR18", name "BR18" and version "1.0.0", so the GUID matches the Harmony id and the direct-load id. I am also adding a static ManualLogSource named Logger, declared new so it hides the inherited instance Logger. It still needs to be assigned somewhere, probably in another part of this partial class.

In Awake I am replacing Harmony.CreateAndPatchAll with new Harmony("dorvivel.BR18").PatchAll(Assembly.GetExecutingAssembly()). The effect is the same: one instance with that id patches the executing assembly. The ordering stays, so patches are applied before content registration. A small script constructs the plugin and calls the non-public Awake through reflection. That script is a smoke test: it should pin down that Awake runs and that patching and registration do not throw when no game process is present.